The CSV helper in the import tests returns the written file's path, but callers rely on the shared field that makes the file the next one chosen. Having two ways to reach the same path is confusing. The helper's role should be clear and unambiguous.

Today Csv in ImportTests builds a path from xDir and the given name, stores it in xFile, writes the lines with File.WriteAllLines, and also returns xFile. The important effect is the side effect. xFile is what the test harness probably hands back as the chosen file when an import dialog would open. The return value only duplicates that, and it hides the fact that calling Csv changes which file the next import picks. I am turning it into a Sub with a summary comment, so the side effect is the documented purpose and there is no second channel. I am keeping the xFile mechanism rather than passing paths explicitly, because the import code under test reads the file through that hook.

Any caller that uses the returned path, for example by assigning it or passing it on, will no longer compile. I still need to check each call site and switch it to xFile or drop the use. Call sites that use Csv as a statement are unaffected. Existing tests should keep passing, and they pin down that the last Csv call decides which file gets imported.